When the user chooses to read scenes from the device, the confirmation dialog looks up its text under the key meant for reading names, not scenes. Translators cannot give the scenes prompt its own wording, and any translated names text appears in its place. The scenes prompt should use its own scenes-specific text.

ReadScenesMenuItem_Click asks for confirmation through XmlLangDictionary.Get with the key MSGBOX_TEXT_RDNAMES. Its fallback string, though, is "Reading scenes data from device.\nExisting data will be overwritten.\nAre you sure?". This looks like a copy from the names handler where the key was never changed. With a language file loaded, the user probably sees the names-reading prompt when reading scenes. The fallback only shows when no translation exists, so the mix-up goes unseen in the default language. The fix is to switch the key to MSGBOX_TEXT_RDSCENES. The English fallback and the dialog's OK/Cancel and warning behaviour stay as they are.

The language files still need checking for a MSGBOX_TEXT_RDSCENES entry. Until one exists, translated builds show the English fallback for this prompt. A related key mismatch in another handler (LOG_EXEC_RESTORE used while replacing device data) gets the same kind of fix. A test should check that each confirmation resolves its own key and that the scenes prompt no longer shows the names text.